When a menu source is converted, a macro's label ID from the source is dropped. The macro's name gets a freshly issued string ID, so the saved CUI file does not keep the source's label (for example, LBL_Close for the Close macro). The converted file should keep the label ID as the string ID of the macro's name, so its identity survives conversion.

Right now the Macro constructor takes a cliCommand argument and stores it through XlateString.Assign into m_cliCommand. It passes the name through XlateString.Assign too, which issues a new string ID from the section's table. The converter has the label ID from the source but has nowhere to put it. I'm repurposing that parameter as labelID. When labelID is non-empty and name is not null, I build the name directly as new XlateString(name, labelID). Otherwise I keep the Assign path, so callers without a label behave as before. The null-name guard means a label with a null name never reaches new XlateString(name, labelID).

The constructor no longer sets m_cliCommand. Every caller passing the seventh argument needs a look, since a CLI command string would now be read as a label ID. Readers of m_cliCommand also need checking. The test should confirm that FindMenuMacro("ID_Close") still has the name "Close" and that the saved sample.cui contains UID="LBL_Close">Close</Name>.